The item-building code in ItemFactory carries redundant local aliases. The mesh is fetched into one variable and then copied into a second, and the material is built in one variable and then configured through a one-letter alias. Anyone reading it has to check whether the aliases mean something, such as a copy being made. I want that code tidied so each object has a single clear name, with no change in what gets loaded, the errors thrown, or how the material is set up.

Right now the factory loads the model GameObject from Plugin.Bundle and takes the sharedMesh of the first child MeshFilter into sourceMesh. It throws if there isn't one, then assigns that same reference to mesh. The comment already says the shared mesh is used as is, so the second name only invites the question of whether a copy was meant. Further down, the material is created as a copy of the template's MeshRenderer sharedMaterial and named after def.AssetName. Then it gets aliased to m, and the base color, base color map, mainTexture, metallic, smoothness, normal and mask maps and their keywords are all set through m. Both aliases point to the same object, so behaviour doesn't depend on them.

I'm folding each pair into one variable. mesh takes the null-conditional lookup and the throw directly, and every material call goes through material. I'm keeping the existing comment above mesh, since it still describes what happens: the mesh isn't cloned and its bounds stay in model units. I'm not adding a helper for the material setup. The calls are a flat sequence used once, and a helper would hide the property names for no gain.

The null paths don't change. A missing MeshFilter, or a null sharedMesh, still reaches the same "has no mesh" exception text. I need to check that nothing later in the method still refers to sourceMesh or m. If anything does, it has to switch to mesh or material so the code still compiles. No test should notice this. The existing checks on error messages and material properties should keep passing.